The enum members that the Translator maps parameter visibility, channel direction and editability strings onto use vague names such as In, Out, Conditional, None and Engineering. They should read unambiguously and match the wording in the source data, so the code is easier to read and to use.

Translator holds three case-insensitive lookup tables that turn configuration strings into enum values. "engineering mode" goes to VisibilityType.Engineering and EditabilityType.Engineering. "I", "Q" and "switchable" go to ChannelTypeEnum.In, Out and Conditional. "none" goes to EditabilityType.None. These names are terse and partly misleading. "Conditional" hides that the channel can be switched. "None" on an editability enum reads like a missing value rather than a value that cannot be edited. The enum members are being renamed to EngineeringMode, Input, Output, Switchable and NotEditable, so these tables have to use the new names. The string keys and the comparer stay exactly as they are, so parsing behaviour does not change.

The enum definitions and every other place that refers to the old members probably change alongside this. I still need to search the project for them, including any serialization that depends on enum member names, because renaming a member there would change stored or emitted text. A test should feed each key, in mixed case, through the mappings and check that it lands on the renamed value.